The check-in upgrade seat map misbehaves in two cases. Seat prices are misread on devices whose locale uses a comma as the decimal separator. The map can also fail or show wrong cells when a row has a slot for a column that holds no seat. Prices must parse the same under any locale, and seatless slots must render as blank fillers.

When a priced seat is built, `amount` comes from `Convert.ToDouble(strDecimal)`, which uses the current culture. The price string probably uses a dot as the decimal separator, so on a comma-decimal locale that parse yields a wrong value or throws. Passing `CultureInfo.InvariantCulture` pins the format. The displayed `Price` still joins the raw `strDecimal` with the currency, so the text users see does not change.

In the column loop, a slot is matched to a column by `columnRef == col.id`, and the code treats any match as a seat. A slot can exist with a null `seat`, and then later reads such as the seat status go wrong. Checking `emptyslot?.seat != null` instead of `emptyslot != null` sends those slots to the Blank filler path, the same as a missing slot or the synthetic aisle. I'll update the comment to say so. Tests should cover a dot-decimal price parsed under a comma-decimal culture, and a row with a seatless slot that must come out as a Blank tagged with its column id.